The player's name "SweetDevil" is baked into the UI and the tests: the level label, the loading-advice title, the combo message and the "Need LV" unit all assume it. The player name should not be fixed, and nothing should break when it differs.

Right now the select-target test expects "SweetDevil Level" on ShowPlayerStatus/labelLevel and "[Advice for SweetDevil]" on LoadingAdvice/labelTitle. The tap test expects "You are SweetDevil!" at the seventh tap. The host also maps labelNeedLevelUnit to the literal "SweetDevil LV". Once the name is no longer fixed, those exact string checks fail for any other name. The unit label would also keep showing "SweetDevil" wherever it is used.

I could pin a known name in the test setup and keep exact equality. But that ties the tests to whatever supplies the name, which probably changes in files I still need to look at. I'd rather check the fixed parts of each string. labelLevel should end with " Level". The advice title should start with "[Advice for ". The seventh-tap combo text should start with "You are ". The final "You are Genius!" check stays exact because that text does not depend on the name. The need-level unit label becomes just "LV", since a unit label has no reason to carry the player's name.